FunctionNode.GetSampledValue returns the wrong number. It reports the node's variance instead of the value drawn during sampling. Callers reading sampled values from function nodes get meaningless results. The method should return the sampled value. The node-type constants it passes at creation are also opaque and hard to check.

GetSampledValue calls NativeBridge.GetNodeVarianceValue on the native handle and then checks for a pending native error. That is the wrong native entry point: a sampled value and a variance are different quantities, so the method silently returns the variance. I'll switch it to the bridge call that returns the sampled value and keep the ThrowException check after it. I probably need to confirm that this entry point exists in the bridge. A test should simulate or sample a case and assert that GetSampledValue matches the native sampled value, not the variance.

The constructor passes ModeKind.Value5, ResultKind.ValueMinus1A and StatusCode.Value30 to the base Node constructor. Those names say nothing about meaning. The Node constructor and GetNodeOfSelf are being moved to NodeCategory, NodeKind and NodeSubtype, where Function, Other and Labelled name the same values. So FunctionNode must use those types too, or it won't compile. GetNodeOfSelf maps the Function category with kind Other to FunctionNode, and keeping the creation constants identical to that check matters for the round trip.